The shared SharePoint constants have misspelled names: Descritpion, RoleDefinationHidden, RoleDefinationPermissionMask1 and RoleDefinationPermissionMask2, and SPContributer. The typos spread to every caller, make the names hard to search for, and look careless next to their correctly spelled neighbours. They should be spelled correctly, and the XPath and role-title values must stay exactly the same.

These constants hold XPath fragments such as "d:Description", "d:Hidden" and "d:BasePermissions/d:High" and "d:BasePermissions/d:Low", plus the "Contribute" role title. Only the identifiers are misspelled, and the string values are correct. The parsing code uses them to read the description, the hidden flag and the two halves of the permission mask, and it assigns SPContributer when the role type is RoleTypeContributor. So I rename the identifiers and keep every value as it is. Parsing behaviour should not change at all.

Every reference has to change along with the names. One catch: in the role-definition branch, the code assigns Description as a member at the same spot where it reads the constant. A bare Description there would probably resolve to that member and not to the constant. I qualify that use with the constants class, which is probably ConstantsResources. The other site at the entry level needs a look to be sure the unqualified name still binds to the constant. Any code outside this project that uses the old names will stop compiling, so that needs checking as well. A test should parse a sample role-definition entry and confirm that Hidden, the combined mask, the title and the description come out unchanged.